Today, starting or resuming a game from the menu stops at scene 6 (the empty scene), because nothing is loaded there. Tests have to call the menu's hand-off method themselves to reach the chapter or mini-game scene. The menu scene set-up should make scene 6 carry the manager that continues on its own, so tests follow the real flow. The key-press helper should also be able to hold a key for several frames.

At the moment the menu scene set-up registers only scene 0, with the Menu component, so every other scene, 6 included, loads empty. As a result, when the menu's start or resume item loads scene 6, the game stays there. Tests work around this by calling menu.LoadSceneFromEmptyManager directly, which skips the part of the flow that actually hands the game on. I want to register scene 6 with a GameObject that carries EmptySceneManager. I am putting that in its own public method so that tests that skip the main Register, and build a Menu some other way, can still install it before calling LoadEmptyScene. After that they only need to run more frames, and the manager chains to chapter + 1 or to the mini-games scene, index 7.

Press only ever holds a key for one frame. The Horizontal axis is driven by holding a key, so I am adding an optional frame count, kept at 1 by default so existing callers behave the same. The tests for start, resume and volume have to change. The start test should now end on scene 1, not 6, and an unlocked mini-game choice now ends on 7. Frame budgets need to cover both scene loads.